Setup code that adds components to a game object has to deactivate the object first, add and configure the components, then reactivate it. This is repeated by hand in several places, and the restore step is inconsistent. Every such site should follow one consistent pattern, and the object should get back its original active state.

For the bus, the code saves `activeSelf` in `wasActive` and then deactivates the object. It adds `PlayParticleSystemOnEnable` and `SpeedEffect` and sets their fields through `Set`, so that `OnEnable` and `Awake` do not run before `particles`, `sprite` and `spritePrefab` are assigned. Only then does it restore the saved state. The map piece holder does the same dance, but there it always calls `SetActive(true)` at the end instead of restoring the prior state. The real need is that this pattern is copy-pasted and each copy can drift.

I'll use a shared `Wired(gameObject, action)` helper at both sites and move the configuration into a lambda. The component setup itself stays identical. I still need to check what the helper does with the active state, in particular whether it restores the saved state or forces the object active, because the holder case currently forces true. I also need to find any other hand-written deactivate/reactivate blocks. A test should check that the components see their fields set when they are enabled, and that the object's final active state matches what the helper is meant to produce.